The device group view that the stream dialog creates in code has a problem. Its Apply, Restore and save-all actions never reach the view model, and the view model's on-load setup never runs. The stream settings grid needs to respond and initialise like the other settings views do.

Right now the DeviceGroup view's constructor builds a DeviceGroupViewModel from the names it is given and assigns it as DataContext. It then freezes the first five DataShow columns. The view isn't produced through Caliburn's view-location path because the stream dialog constructs it directly. That means nothing ever binds it to the model. Named actions like Apply, Restore and SaveAllDevice, which Caliburn wires by element name, go nowhere, and the model never receives its view. There is also no Loaded handler, so the model's OnLoaded never runs.

I'll call ViewModelBinder.Bind(model, this, null) right after setting DataContext, and add a UserControl_Loaded handler that calls model.OnLoaded(). That mirrors the Loaded handlers I'm adding in the multisensor and IP-discovery views. The XAML has to hook Loaded to this handler, and I should check that OnLoaded exists on DeviceGroupViewModel. I'll also check that OnLoaded behaves sensibly if Loaded fires more than once. A test should show that the named actions reach the model and that load-time setup happens.